In the label quick-print window, the result of the label renderer sits in a local named as if it were a bitmap. It is really the content handed to `LabelVisual`, so the name misleads anyone reading the print loop. Printing must behave exactly as it does now.

For each requested copy, the print loop calls `LabelDesignRenderer.Render` with the item, the design and `DateTime.Today`. It wraps the result in a `LabelVisual` sized by `MmToPx` of the design's width and height, then measures it against an unbounded size so it has a layout before printing. The local holding the render result is called `bmp`. Readers take it for a raster image, but it is used as the label's visual content. I still need to check `Render`'s exact return type. I rename the local to `visual` and leave the structure alone. The per-copy rendering stays in the loop because the existing comment says copies are produced by the code, not by the driver.

The new name must not collide with `page`, which is already in scope. A similar naming cleanup goes elsewhere, for example search results named `rows` that are really a paged result. This is a rename only, so there is no new behaviour for a test to pin down. A build, plus a print of several copies that comes out the same as before, is enough.